The assembly view's section drawing no longer builds: its call into the board rendering service still uses the old parameter names for the section-drawing method, which now has differently named parameters and an extra clipping input. The section view should render exactly as it does today, drawing the whole section with no clipping, and the project needs to compile again. A nearby reference to the cycle finder type is also ambiguous and needs resolving.

The method that builds the section view calls boardRenderingService.RenderBoardSectionDrawing with named arguments: options, view, sectionInfo, positionMode, the boardShape and cuttingLine style pairs, innerViewWidth, titleStyle, displaySettings, unscale and rotationAngle. Because every argument is named, the compiler rejects the call as soon as the service's parameters are renamed. I map each one to its new name: documentOptions, sectionView, sectionInformation, positioningMode, boardLineStyle and boardFillStyle, componentsLineStyle and componentsFillStyle, labelTopMargin, labelFontStyle, componentDisplaySettings, downscale and rotation. The values stay the same; I only check that each lands on the parameter with the same meaning. Two need care. The component style pair used to be called cuttingLine but takes componentDisplayStyle and a white fill, so the new component names fit it better. innerViewSize used to go to innerViewWidth and now goes to labelTopMargin, so I should confirm in the service that this is still where that value is meant to go.

The service also has a new clip-rectangle parameter. I pass clipRect: null so this caller draws the full section as before. Whether the service treats null as "no clipping" still needs checking. Separately, GraphCycleFinder in BuildSectionContours has become ambiguous, so I write out its full Implementation.Board.DataRetreival name. A test should render a known section and compare it with the output from before the renames, to show no value moved to the wrong parameter.